When the temperature window is closed while a board's reply is still being handled, polling does not really stop. That reply's handler still goes on to ask the next board, so commands keep going out to the wall after the user has closed the window. Closing the window should end the temperature poll for good, and no further board should be queried, even by a reply that was mid-handling at the moment of closing.

Right now SendNextTemp re-enables m_CmdTimeOutTimer, increments m_nextBoard, records it in m_timeoutBoardId and sends the temperature command for that board. It does this without checking whether the form is still open. FormClosing closes m_timer, clears the receive handler and closes the timeout timer. Clearing the handler only stops new replies from arriving. A reply already being handled, probably paused before it asks the next board, still calls SendNextTemp afterwards and sends one more command.

I'll add a closed flag, m_isClosed. FormClosing sets it under m_pollLock, and SendNextTemp checks it inside the same lock before touching any state. Taking the lock means a reply handler racing with the close sees a consistent answer: either it sends before the close takes effect, or it sees the flag and returns. I could check IsDisposed or the handler reference instead, but neither is set at a point I can order against SendNextTemp. An explicit flag under the poll lock is clearer. Returning before m_CmdTimeOutTimer is re-enabled also keeps the closed timer from being turned back on. I still need to check that m_pollLock isn't already held by callers of SendNextTemp in a way that could deadlock; Monitor is re-entrant on the same thread, so that case is fine.

The test sets a 1×3 wall and opens the form. It waits until board 1 reads 21℃, closes the form during that reply's pause, then waits past the pause and asserts that the log holds exactly one command. The fixture's Dispose comment should also say that the in-flight reply no longer asks the next board.